In the entry path normalizer, the local variable holding the slash-converted name is called `span`, even though it is an ordinary string and not a span. The misleading name makes the stripping loop harder to read. It should get a name that says what it holds, with no change in behavior.

The normalizer replaces backslashes with forward slashes and stores the result in a local named `span`. It then walks from the start, skipping single slashes and "./" pairs. It stops at a lone "." or a name like ".hidden". It returns the slash-converted string when nothing was stripped, and otherwise the remainder from `start`. Only the "./" pair is removed, and a name made only of slashes and "./" becomes an empty string. `Replace` returns a string, so the name `span` suggests a `ReadOnlySpan<char>` and possible allocation semantics that are not there. I am renaming it to `path`, which fits the class's purpose. I am not converting the code to a real span, because that would change how the result is produced and is not what this cleanup is for.

The rename touches every use: the loop bound, the three character checks, the length guard in the "./" test, and the final return with its `start == 0` shortcut. The logic and the bounds stay exactly as they are. This is part of a broader pass giving locals meaningful names elsewhere, such as `jpegTables` and `sourceSize`. Existing tests should keep passing unchanged. If coverage is thin, a test could pin down these cases: "./a" becoming "a", "\\a" becoming "a", ".hidden" staying as is, and "/./" becoming empty.